Settings stored in the encrypted map/GIS configuration files can't be read back through this module's lookup routines. The value returned for a requested key is wrong or missing because the reader does not decrypt with the same key the files use. Lookups should return the stored value and agree with the other configuration readers.

Both lookup routines here walk the file line by line until the decrypted text equals "#END_MAIN". Each line goes through DeCrypt with a literal placeholder key rather than the real one. When a decrypted line matches strKey, the next line is decrypted and returned in m_retStr. With the placeholder, decryption probably never yields readable text. The strKey case never matches, and "#END_MAIN" is probably never recognised either, so the loop likely runs past the real end of the file. The map and layer readers in frmMapConfig2 and the readGis/readGis2 readers use the same pattern. They each carry their own placeholder ("DECRYPT_KEY_PLACEHOLDER" or "YOUR_GIS_FILE_KEY"), so they all need the same fix.

I am putting the working key inline in all four DeCrypt calls here, matching how every other reader passes it. Moving it into a shared constant in modEncrypt would be cleaner, but that would mean touching every caller. It also needs a look at whatever code writes these files. A test should decrypt a real configuration file and check two things. Looking up a known strKey returns the decrypted line that follows it, and the loop stops at "#END_MAIN".